The row-colouring block in the grid uses local names like gblvaluearr, rows, strchgval and docscolvalue, which say nothing about what they hold. This makes the colour-rule logic hard to follow and maintain. It should read clearly, and behaviour must not change.

The block runs ExecuteExprRowInArray over GridColorExp and dtData, which produces three out values. It then gets the row's values through SetColumnValue and loops over each rule with SetColorOfRow, where the last match sets the background. The logic is sound. The trouble is the names. gblvaluearr holds the parsed colour expressions, rows is the number of rules rather than a count of grid rows, strchgval holds the column names the rules refer to, and docscolvalue holds those columns' values for the current row. Calling the count "rows" is the most misleading of these, because the method already has rowIndex and dtData.Rows in play. I'm renaming them to colorExp, ruleCount, columnNames and columnValues.

This is a pure rename of locals, so the calls, the loop bound and the empty-string check stay as they are. No other code depends on these names. Nothing new needs testing, but the existing colouring behaviour should still hold, including the last-match-wins rule. The duplicated dtData != null check looks odd and could get a separate look.